The JSON-string wrapper for TlsInspectionInternalProfile does not build. It redeclares the profile's enum properties with `override`: DecryptionFailAction, the four min/max TLS version settings, CryptoEnforcement and TlsConfigSetting. The matching properties on TlsInspectionInternalProfile are not overridable, so the compiler rejects those declarations and the whole binding library fails to compile. I need the wrapper to compile again. Its typed enum properties should still throw NotSupportedException when used through the wrapper, and it should still act as a plain carrier for a raw JSON string.

The wrapper derives from TlsInspectionInternalProfile. Its doc comment says every typed property throws on get and set, so callers have to read fields from the concrete model. To enforce this, it redeclares seven nullable enum properties with `override`, and each accessor throws NotSupportedException with the same message. The enums are DecryptionFailActionEnum, ServerMinTlsVersionEnum, ClientMinTlsVersionEnum, ClientMaxTlsVersionEnum, ServerMaxTlsVersionEnum, CryptoEnforcementEnum and TlsConfigSettingEnum. An override only compiles if the base member is virtual, abstract or override. The build fails here, so those base properties are probably plain non-virtual auto-properties. That may be deliberate in how the model class is produced, so I'd rather not reach into it.

One option is to mark the base properties virtual. That touches the shared model, and every other consumer pays for virtual dispatch just to serve this one wrapper. The lighter fix is to declare the wrapper's properties with `new`. That hides the base members, compiles, and keeps the throwing accessors exactly as they are. I'll also check whether other wrapper classes in the binding use the same pattern against non-virtual bases, because they would need the same treatment.

Hiding is not overriding, and that is the main edge case. With `new`, the throwing accessors run only when the wrapper is accessed through a reference of its own type. Code holding the object as a TlsInspectionInternalProfile reaches the base properties and gets whatever they hold, probably null, instead of an exception. The doc comment's "every typed property throws" then holds only for wrapper-typed access, so I should adjust its wording. I also need to check how the wrapper is serialized. A reflection-based serializer can see both the hidden base property and the new one. If the wrapper relies on a custom path that writes the raw JSON string, hiding probably changes nothing. If it goes through default property enumeration, the throwing getters or duplicate names could surface, and that needs a look.

Tests should cover three things. The library compiles. Reading or writing each of the seven properties through a wrapper-typed reference throws NotSupportedException. Serializing a wrapper built from a JSON string produces that string unchanged. A further test should record what happens through a base-typed reference, so the weaker guarantee is documented rather than discovered later.